In the block coordinate parser, the variables that track which ring a coordinate line belongs to are called "name", as if they held the block's name. They actually hold the ring number from each coordinate line. I want them renamed to match, with parsing behaviour unchanged.

After the "[地块坐标]" marker, the parser creates a new Block on each header line and takes its name from field 3. It also resets the ring list and the tracker. Every other line is a coordinate line. Its field 1 is compared with the previous value, and when the value changes a new ring starts. Fields 3 and 2 are then appended as a point, in that order. Both the tracker and the local are called "name", which is easy to confuse with block.name set a few lines above. Someone could reasonably think field 1 is a per-point or per-block label when it is the ring identifier.

I'm renaming preName to preRingNo and name to ringNo, and nothing else. The comparison, the reset to an empty string on each header line, and the coordinate order stay exactly as they are, so the output should be identical. A check should pin down that a block with several rings still splits at each change in field 1. It should also confirm that the first coordinate line after a header opens a new ring whenever its field 1 is non-empty, because the tracker is reset to an empty string there.